The T-stub calculation for tension resistance is hard to read and review. Several fields on the T-stub data, and a few on the end-plate Mode1 data, have long, meaningless names. The formulas that use them cannot be checked against the design equations without tracing each field back to where it is assigned. These fields hold the column dimension, plate yield strength, arc-based spacing and its copy, the governing effective length, and wall thickness. I want them to carry names that say what they hold, everywhere they are used, with every computed result exactly as it is today.

The T-stub block fills a handful of fields in a fixed order. The block converts the height, a second diameter, the weld throat, the edge distance and the plate thickness with MilliToValue, and stores a yield value built as ValueToKilo(MegaToValue(...)). It then computes an arc-based value, 2π times (Height / 2 − EdgeDistance) over twice BoltCount, and copies it into a second field. EffMx is the smaller of the half-difference term and that copy. EffM is the smaller of the copy and EffMx. LEffNc, LEffCp and their minimum follow, then Mpl1Rd and finally TensionResistance. Most of these fields already have readable names, such as Height, Throat, EffM and LEffNc. The rest have long scrambled-looking identifiers, and the nearby comments can only refer to them by prefixes like "APIM…" or "OKLN…".

The formulas are otherwise the standard equivalent T-stub ones, so I can give the unclear fields names that match their role. The subtracted dimension becomes ColumnDiameter. The yield strength becomes Fy. The arc-based spacing becomes HalfPitch and its copy becomes M2, since that copy is the m2 argument to GetCoefficientA. The governing effective length becomes LEff1, and the Mode1 wall dimension fed from ColumnES becomes WallThickness. With those names, Mpl1Rd reads directly as 0.25·LEff1·t²·Fy/Ym0.

I am going with a plain rename of the fields on their types and of every read and write site. I could keep the old fields and add readable properties alongside them, or just expand the comments. Either choice would leave two spellings of the same value, or leave the formulas unreadable. I am also deliberately not merging HalfPitch and M2, even though M2 is currently just a copy. They are separate fields that other code reads independently, for example the end-plate check and the row-geometry callers. Collapsing them would be a semantic change rather than a rename.

The rename must not change any value, ordering or unit conversion. Fy means different scalings in different places. Here it is ValueToKilo(MegaToValue(...)), in the looping calculator it is ValueToKilo(PlateFy), and on Mode1 it is ValueToMega(PlateFy). Those conversions must stay exactly as they are, and the shared name must not tempt me to "fix" them in passing. The divisions by Ym0 and by EffM also stay as they are. A zero there still gives infinity or NaN in double arithmetic rather than an exception.

Other code reads these fields, and all of it has to follow. The looping calculator writes the same T-stub fields inside its while loop. The end-plate code compares M2 against GetEndPlate1 and fills Mode1, where WallThickness feeds the half-difference delegate and Fy feeds the bolt-moment term. The effective-length switch cases and the row effective-length loop pass the row geometry's M2 into GetCoefficientA and GetCoefficient_a. Row geometry therefore needs the same rename. Anything that serialises or binds to these fields by name, such as reports or UI, probably needs a look too, because a silent rename there would drop data rather than fail to compile.

A test should pin down that every output is numerically identical for fixed inputs. That covers HalfPitch, M2, EffMx, EffM, LEffNc, LEffCp, LEff1, Mpl1Rd and TensionResistance. The worked example in the comment is a useful anchor: a height of 200, an edge distance of 30 and a bolt count of 4 should give a HalfPitch of about 54.98. The end-plate branch guarded by M2 against GetEndPlate1 should also be exercised on both sides, so the comparison still picks the same path.